The Create Network Grid dialog has several bugs. The size unit list pairs labels with the wrong factors: 0.0254 is called "Instrument survey feet" when it is an inch. The US survey foot factor is labelled "International yard", and the yard factor carries a surveyor's-yard name. The argument string sent to the LISP side runs some T/nil flags straight into the next number. The mesh Z factor is passed as raw typed text. The Help button does not open the CreateNetworkGrid page. Each unit should carry its true name, the arguments should parse cleanly whatever the user's culture, and Help should open its page.

The dialog fills _cbrSize with UOM entries, each a translated label and a metre factor. The factors are right, but three labels are off. 0.0254 metres is an inch, not a survey foot. 0.304800609601219 is the US survey foot, yet it reads "International yard". 0.9144 is the international yard, yet it reads "International surveyor's yard". I keep the factors, the order and the message ids 633 to 636 as they are. LoadSettings selects by index and writes to the last "User" item, so moving or adding entries would shift those positions. Fixing only the default English text is the least risky step. The stored translations for those ids probably carry the same wrong names, and they still need a look.

The LISP argument string is built by plain concatenation. Each numeric token ends with its own trailing space, but the boolean ternaries for smooth interpolation, closed interpolation and closed polyline add "T" or "nil" with nothing after it. The next token then sticks to it, giving something like "T10.0 " or "nil5 ", which the reader cannot split into tokens. I wrap each of those three ternaries in parentheses and add a space after it. The parentheses are needed because + binds tighter than ?:. Without them the trailing space would join the "nil" branch, or worse, the condition. The _rdoDefaultFill flag and the second closed-polyline flag keep their form. Whether the colour tokens after the default-fill flag start with their own separator still needs a look.

The Z factor is appended as _txtMeshZFactor.Text. Every other text-box number goes through DoubleValue.ToString(Interface._cInfoEnUS). On a system that uses a comma as the decimal separator, the raw text would send "1,5". That would break the LISP parse or be read as two tokens. Using DoubleValue with the en-US culture, like its neighbours, makes the output independent of how the user typed it. I keep the leading space already there before the Z factor.

The Help handler calls Help.ShowHelp with HelpNavigator.TopicId and the string "CreateNetworkGrid.html". TopicId expects a numeric context id, not a file name, so the page is not reached. HelpNavigator.Topic takes a topic URL or file inside the help namespace, which matches the argument. Nothing else in that call changes.

A test should build the LISP string with each boolean checkbox on and off. It should check that every T or nil from the three fixed flags is followed by a space, and that the string splits into the expected tokens. A case with the thread culture set to de-DE and a Z factor of 1.5 should produce "1.5", not "1,5". For the unit list, a test should check that each label at indices 0 to 3 goes with its factor: inch with 0.0254, international foot with 0.3048, US survey foot with 0.304800609601219, international yard with 0.9144. The Help call is best checked by hand in the running dialog.